In the method that places a pasted or dropped PNG into a shot session, the local that holds the session's scene is called `scene0`. The name suggests an index or a first element, when it is simply the current scene. It should get a clear name so the placement logic reads plainly. Behaviour stays exactly the same.

The method prepares the image with `ShotEditor.PrepareImage` and returns null if that fails. It then takes `session.Scene` and decides where the image box goes. If the image's width and height equal the rounded frame size, the box sits on the frame's origin. Otherwise the box is centered, either on the middle of the Board's visible area (when the session is the active `_session` and the board has a width) or on the frame's center, with the top-left corner rounded. The local `scene0` is used only for reads of `Frame`, and the "0" carries no meaning. I'm renaming it to `current` because it is the scene as it is right now, before the new image is added.

This is a pure rename inside one method: every use of `scene0` becomes `current`, and no condition, rounding or fallback changes. I need to make sure no other `current` is in scope in that method so the compiler doesn't complain. No new test is needed. The existing placement behaviour, frame-sized images snapping to the frame and others centering, should still pass unchanged.